The daily challenge's disassemble command only resets the model, so the player never sees it go back into its box the way the game mode's Disassemble button does it. The box view can also be put away before its cover closes. The challenge should start from a properly boxed model.

Right now chaixiemodel just calls Game.Instance.ResetModel(). The model is taken apart, but the step never goes through the game mode. The game mode's Disassemble button runs _DisassembleModel, which fades the screen in before the reset so the taking apart and the box opening are hidden. A bare reset that leaves the box view puts the box away before its cover can close. I want the challenge to behave exactly like that button. So I open the game mode first and start that same coroutine through Coroutines.Start on the GuiMenuGameMode view. I won't copy the fade and reset logic here. _DisassembleModel is private, so it has to become internal.

A test should check that after the won flow starts, the top view is Screen_Box. Then it should rebuild the model from the box with real drags and show the won note once the last part goes in. The test should not set the progress text by hand, so the progress has to come from the workbench's progress bar label.